FormElementsBid is a plain internal class today, not a form, so nothing can be shown to the user. Users need a window that lists element types and has an Insert button. Without it, the bid/elements workflow has no UI to pick a type from.

Right now FormElementsBid does not derive from anything, and its constructor is empty. It carries an enum whose members take implicit values from declaration order, but it has no visual surface. System.Windows.Forms is already imported, so the intent seems clear: make it a real WinForms window. I derive from Form and build the controls by hand in the constructor. A list box fills the client area, and an "Insert" button docks at the bottom. The size is set to 400 by 400. I'm not adding a designer file, because a few controls do not justify the partial-class split.

I make listBoxTypes and buttonInsert internal fields so the calling command can fill the list and wire up the click handler. That caller probably needs a look. I add the list box first and the button second. A test should check that the form constructs, that both controls exist under those names, and that the button text reads "Insert".